The address-calculator tests hold the sample descriptor of the "controller" record (its mode and limits fields) in a private instance field, so other tests cannot use it. Newer tests drive the component end to end and should work against the same record layout. That layout should be shared, not copied, so the tests cannot drift apart.

Right now the dictionary of sample type descriptors, keyed by variable name with "controller" a RecordDataTypeDescriptor, is a private readonly instance field named variables. Only the theory ComputeAddressGivesTheOffsetOfC and the rejection test for missing descriptors and unmatched paths can reach it, through this.variables. A second test class that needs the same layout would have to build its own copy, and that copy could silently disagree on field order or alignment. I make the field internal static readonly and rename it Variables, following the casing of other static members. Internal is enough, since the sharing stays inside the test assembly. Static means another class does not need an instance of the calculator tests.

The danger with a shared static mutable Dictionary is that one test changes it and another sees the change. As far as I can tell, nothing writes to it. Both existing uses become Variables[...], and their expected offsets stay as they are. No new test is needed: the existing offset assertions already pin the layout any other user relies on.